Many job tests reach a store item the same way: get the store UI manager, open the wanted tab, then find the active button whose item has a given entity name. Every test repeats those three lines, and some wrap them in private helpers. I want one shared way to reach a store item's button from any test, so the lookup lives in one place.

Several test classes each get `StoreUIManager` through `GameRun.Get`, call `OpenStoreUI` with a category, and take the first `storeButtonList` entry whose game object is active and whose `StoreItem.EntityName` matches. One class keeps a private `ClickStoreItem` hard-wired to Buildings. Another has a private `ClickStoreItem` that takes a category. Two more wrap it in private `ClickFacebookLike` and `ClickPack` helpers, and the rest inline the lookup. If the lookup rule changes, every copy has to change with it. `GameRun` already holds shared helpers such as `Body`, so a static helper there that takes the category and entity name fits.

The helper returns the button rather than clicking it. The diamond-pack test keeps the button in a local, and the others just call `OnButtonClick` on the result. The category-taking private helper goes away, and its calls use the shared one. The pack helper still asserts on `SurvivorPackPopup`, and it reaches the store through `GameRun.Get<StoreUIManager>()`. Because `First` throws when no button matches, a missing item still fails the test loudly. Existing assertions should keep passing unchanged.